The shift/Z report printing has several faults. The billiard total adds up only the value of each billiard line and ignores the quantity, so multi-unit lines are under-counted. With more than ten top-level groups, the per-group summary overruns its fixed arrays and printing fails. The tips total query can fail because the summed column is ambiguous once the receipt tables are joined. Printing a report a second time also carries leftover state from the previous run. The report should print correct totals, handle any number of groups, and start clean on every print.

The billiard sum loop currently reads only column 0 from myblpdr, the value, and adds it straight into tempblsum. The query behind that reader probably also returns a quantity in column 1. Ignoring it means a line with several units counts once. I'll read column 1 as a double, treat DBNull as zero the same way the value is handled, and add value times quantity. A null quantity then contributes nothing. Whether that is right, or whether null should mean one unit, needs a look at how the billiard rows are stored.

The group summary writes into ospatari and suma_osp at index tosp. The comment states these arrays have 10 slots. Once tosp reaches the array length, the write throws. A larger fixed size would only push the limit further out, so I'll grow both arrays together with Array.Resize before the write. The listing loop below is hard-coded to i<10, and it has to iterate over ospatari.Length instead, or extra groups will be silently dropped. That loop skips entries by comparing against "", and slots added by Array.Resize are null rather than "". That is harmless here because the resize only goes to tosp+1 and that slot is assigned immediately. Still, the null-versus-empty behaviour is worth keeping in mind, and I should check whether the arrays are reset between prints. The tips query selects SUM(VALOARE_CU_TVA) across a join of BON_FISCAL_PROD and BON_FISCAL, so I'll qualify the column with BFP to remove the ambiguity.

OnBeginPrint is currently empty. Fields such as printzone, products_printed, all_products_printed, page_number and the retur/protocol/discount totals therefore keep their values from a previous print or preview. I'll reset them there, with printzone going back to "comenzi". A test should cover a billiard line with quantity greater than one, more than ten groups in the listing, the tips total on a real database, and printing twice in a row with identical output each time.